The extension settings dialog misbehaves when a save does not succeed. If validation rejects the entered values, or the extension update fails, pressing OK again with the same values is treated as "no changes". Depending on configuration, the user either gets the no-changes message or the dialog closes without saving anything. Separately, typing a non-number into the VIP Port or Port Number Prefix box crashes the dialog with an exception. It should show a clear error and stay open. After any failed attempt, retrying OK should attempt the save again.

In oKButton_Click the dialog first asks IsDirty() whether anything changed. IsDirty compares each text box and the local radio button against the fields of extensionSettings. The save path then writes the text box values straight into that same extensionSettings object before calling ValidateExtensionSettings and UpdateExtensionSettings. The comment says so plainly: the loaded object is both the dirty baseline and the object sent for update. So once a save attempt gets past the assignments, the baseline already matches the form. If validation fails or the update reports an error, the dialog stays open with OK enabled, but the next click finds IsDirty() false. The user's retry then goes down the no-edits branch, which either refuses or closes, depending on AllowSavewithoutChange.

One option is to take a copy of the settings and only commit it on success. That would mean knowing how the settings type clones and how UpdateExtensionSettings holds on to the object, which is a larger change than this needs. Instead I'll keep a dialog-level flag, lastSaveFailed. I set it wherever a failure is reported after the object has been mutated: the validation error branch and the "Extension update failed" branch. The dirty check in the OK handler becomes IsDirty() || lastSaveFailed, so a retry always reaches the save path again. I don't reset the flag on success. On success the dialog probably closes, but that flow and any reuse of the dialog instance still need a look.

The second problem is int.Parse on vipPortTextBox and portNumberPrefixTextBox. It throws on empty or non-numeric text, in the save path and also inside IsDirty. In the save path I'll parse both with int.TryParse before touching extensionSettings. If either fails, I show an "Extension Settings Error" message saying both must be numbers, re-enable OK and return. Because this happens before any assignment, the object is untouched and the flag doesn't need setting. In IsDirty, an unparsable value counts as dirty. That is a reasonable reading, since the text can't equal a stored int, and it steers OK into the save path where the new message appears. The shared variable i is reused for both parses, and the short-circuiting of || keeps that correct.

Edge cases: empty or whitespace-only text and out-of-range numbers now fail TryParse rather than throwing, and they land in the same message. A value like "+5" parses either way. If the user fixes the text and clicks OK again after a parse failure, IsDirty still sees the difference, because nothing was written. Range checks beyond "is a number" stay with ValidateExtensionSettings.

Tests should check the following. After a validation failure, clicking OK again with unchanged input runs validation or the update again rather than the no-changes branch. After an update failure, the same holds. Non-numeric port text produces the error message, leaves OK enabled and leaves extensionSettings unchanged. IsDirty returns true rather than throwing when either port box holds non-numeric text.